The sync-source enum and its DSP conversion helper have been renamed across the audio engine, but this clock-source resolution code still uses the old lookup helper and the old fallback member name. As a result it no longer builds. It needs to follow the new names and still fall back to the internal clock with an error trace when a sync value is not recognized.

Right now this block calls SyncSourceHelpers.TryGetSyncSource to turn the raw clockSource value into a SyncSource. If the lookup fails, it traces an error and sets actualClockSource to SyncSource.Internal. Elsewhere the enum members have been renamed: Internal becomes Int, WordClock becomes Wordclock, Blacklight becomes Blii, and so on. The DSP mapping tables now use those names too, so both the helper call and the fallback member here have to follow. I'll switch the lookup to TryConvertFromDsp, which probably reads the same s_fromDspClockSource table. The fallback becomes SyncSource.Int.

The behaviour should stay identical: known DSP values map to their source, and unknown ones fall back to Int with the same trace message. The clockMadiInput assignment after it is unaffected. Other callers of the old helper name and old members probably need the same update, so I'll search the project for them. A test should check that a known DSP value round-trips to its source, and that an unrecognized value yields SyncSource.Int.